Serialising an ALTCP response header, and a response that contains one, uses a literal 2 for the buffer size rather than the header's declared size. If the header layout ever changes, serialisation silently breaks. Both should size their buffers from the header's own size definition.

Right now the header's ToBytes allocates a fixed 2-byte array before writing through a MemoryStream and BinaryWriter. The comment there says the reserved byte is always written as 0. The response's ToBytes also allocates 2 plus the record length. The class already defines bytes_size, presumably the same 2, so these literals are a second copy of that number. If the header grows, the fixed-capacity MemoryStream throws on write. If it shrinks, the buffer ends up with trailing zeros.

I'll swap each literal for bytes_size, qualified as AltcpResponseHeader.bytes_size in the response class. Output should be byte-for-byte the same as long as bytes_size is 2, and I need to confirm that. It's also worth checking whether parsing or other serialisers hard-code the same 2. A test should check that the header's ToBytes length equals bytes_size, that the response length equals bytes_size plus the record length, and that a round trip through parse and serialise gives identical bytes, with the reserved byte coming out as 0.